Several comments in the sampling-route editor view model refer to bug tracker numbers and issue tags instead of saying what the code does. A reader cannot make sense of them without access to that tracker. They should be rewritten to explain the intent of the code directly, so the logic can be understood from the source alone.

In the duplicate check for route items, one comment opens with a bug number above the branch that handles a new item with a SamplePointId. Another bug-number comment sits above the condition that rejects the item when an existing route item has the same TopLevelGroupId and a null SecondLevelGroupId. In the save callback run through the Dispatcher, a comment opens with issue tags before explaining that this is the only place where the editor talks to the other tab. Those references carry nothing for someone reading the code. I'll replace each one with a plain statement. The first becomes a note about a new sample point group with the same Id. The second becomes "or its whole site is already in the route", which matches that the check fires when the top-level group is already present without a second-level group.

This is a comment-only edit. The conditions, return values and save flow stay exactly as they are, so there is no behaviour to pin down with a test. A build is enough to confirm nothing else is touched. The related changes elsewhere probably apply the same cleanup to other files, which I'll check separately.